When adding a partner address, an error during the insert or the key lookup leaves the transaction open and never rolled back. The failure should undo the partial work and still propagate to the caller, so later database operations are not left inside a dangling transaction.

Right now the code calls DBUtils.BeginTransaction, attaches DBUtils.dbTransaction to cmdInsert, runs ExecuteNonQuery, then fetches recID through DBUtils.ReturnPK on conima_partners_address with conAddressid, and only then calls DBUtils.Commit. If ExecuteNonQuery or ReturnPK throws, nothing rolls back. The transaction probably stays open on the shared connection, and whatever runs next on it would end up inside that transaction.

I plan to wrap the transaction assignment, the insert and the key lookup in a try block. The catch calls DBUtils.Rollback and then rethrows, so callers still see the same exception. I prefer this to try/finally because Commit has to stay on the success path only. I also leave Commit outside the try, so a failure in Commit is not followed by a Rollback. A test should force the insert or ReturnPK to throw and then check two things: the exception still reaches the caller, and no transaction is left open afterward.